When the converter window is closed but no RAS link was ever started, it only disappears from view. The same happens on an Ip connection. The form stays open and never disposes. Closing the window should actually close it in both cases, so nothing stays lingering in the background.

The closing handler hides the form first and then exits early in two places. One exit is when M5Dut or its RasDut is null. The other comes after QuitRenrorixConn when connType.TipoCon is Ip. Both exits happen before _isRenrorixQuitStarted is set and before anything closes the form, so the window stays hidden but alive. The old comments say this outright. I'll make each early path set _isRenrorixQuitStarted and call Safe.Form.Close on the form when it isn't null. The flag probably keeps the second closing event from being cancelled again, but I still need to check how FormClosing uses it. I'd rather not send these cases into the RAS disconnect path, because there is no RAS state to tear down there.

For a test, I'll build a RenrorixConverter with mostly null arguments, a real Form and a fresh ClassConnection. Then I hook up FormClosing, show the form, close it, and pump messages for a bounded time. It should assert that the form ends up disposed, which pins down the no-RasDut path.